The shared BLE constants, such as service UUIDs, the client-configuration descriptor UUID, bonding delays and timeouts, and the MTU, sit in a class whose name `BradeRel` says nothing about its contents. This makes the BLE code hard to read and search. I want the constants under a name that plainly says they are BLE constants, used the same way everywhere, with no change in behaviour.

In this Android BLE device class, two places reach into `BradeRel`. The notification setup looks up the characteristic's descriptor whose UUID equals `BradeRel.CCDescriptor`. The bonding wait calls `Task.Delay(BradeRel.BondingTimeout, bondingCancellationToken)`. `BradeRel` also feeds the pairing provider's `BondingDelay`, the discovery code's `LeaService`, `LeaSide`, `GNService` and `PostConnectDelayInMs`, and the platform manager's DFU, P5, GN and OTC UUIDs and `NormalMTU`. The name `BradeRel` is unclear and tells a reader nothing.

I'm renaming the class to `BLEConstants` across the board rather than adding an alias or a second wrapper class. Two names for one set of values would only breed more confusion. The values themselves stay as they are, so descriptor lookup and bonding timing don't change. Every reference has to switch, including fully qualified ones like `BLE.BradeRel.GNService`, or the build breaks, so I'll search the whole solution, iOS code included. No new test is needed beyond a clean build and the existing BLE tests passing.